The Cipher interface has two members that both carry the same unreadable name, __ncace76e1b41e0f14c2f2863f. One returns the input block size and the other processes a block. Readers of the test code, of the serializer and of the implementations can't tell what each call does without opening it. I'd like both to have meaningful names, so that the code using ciphers reads clearly and stays maintainable.

Cipher currently overloads a single meaningless identifier. The parameterless form returns the input block size. It is the partner of GetOutputByteCount, so GetInputByteCount is the natural name. The six-argument form processes at most one input block into the output and returns the number of bytes written, which is what ProcessBlock says. Both have to be renamed together in the interface, in PrimaryCipher and FallbackCipher, in the Serializer call site, and in these tests. FallbackCipher.ProcessBlock calls the inner cipher in two places, once in the try and once after SwitchToPrimary, and both calls need the new name. The key accessors bta and bqb are also cryptic, and so is FallbackFactory.atp. I'm giving them readable names as well: GetModulus, BitLength and Create. That means their definitions and any other callers still need checking. While I'm there, the extra lockObject local before lock (syncRoot) adds nothing, so I'm locking on syncRoot directly.

This is purely a renaming and tidying exercise, so behaviour must not change. The existing tests should pin that down. The block-size test still checks the input and output counts for a modulus of a given bit length. The round-trip test still encrypts 65 to 0x0A 0xE6 with exponent 17 and decrypts it back with 2753. Passing a two-byte input to the encrypting cipher still throws CryptographicException. Only the call names in the tests change.